The lane tests for dead rats and sliding opponents are brittle. They start the state change late, wait a fixed quarter second, and can read lives after a new opponent has already spawned. The bite-safe test only covers the window opening and a kill. I want the tests to be timing-robust, to check the same opponent throughout, and to also cover the window closing.

Right now DeadRatAndSlidingOpponentsCostNoLife waits until X < -2.4, triggers the death or plays the animator state, and only then captures Opponent and LivesScript.lives. It then runs a fixed 0.25 seconds and asserts the position is past -2.5. This has two problems. The fixed duration assumes a speed, so a slide or death animation that moves differently makes it flaky. And capturing after the trigger may record an already-changed lives count or the wrong transform. I'll trigger earlier, at X < -2, capture opponent and lives first, use the captured opponent for the animator call, and RunUntil it crosses -2.5. I'll also assert Opponent is still the same object, so the lives comparison isn't accidentally made against a respawned opponent.

For the bite-safe test, only the start of the window is checked today. I'll add checks that it stays safe past X < -0.55 and turns unsafe past -0.8. The opponent has then gone past the window, so I need to Spawn a fresh def_run and bring it back to X < 1.95 before the kill check. Otherwise KillNextPlayer would act on a different situation.